The department income/payout report in the business layer no longer builds against the data layer: the result and dataset arguments passed to BILL_INCOME_PAYOUTDS use the wrong parameter modifier. The report must build and fill payout rows for leaf and non-leaf departments.

Both branches of the department lookup call SDD.BILL_INCOME_PAYOUTDS with DeptCode, SDate, EDate and 1, passing MyResult and MyDs by ref, then hand MyDs to FillPayoutDS. The data-layer method probably now declares those two parameters as out, so a ref argument no longer matches. The caller never relies on values going in: the comment says MyResult only passes through and only the rows of MyDs are used. So switching both call sites to out is the right fix, rather than adding an overload or pre-seeding the variables. Another caller goes the other way, with RPT_DEPTCOUNTDS moving to ref, so each signature has to be matched on its own terms.

With out, the callee has to assign MyDs on every path, and FillPayoutDS then reads whatever it returns. Any further calls inside the loop over dptTreeNode.Nodes probably need the same change, and I still need to check them. A test should build the report for a leaf department and for a parent department with children, and confirm that payout rows appear for the department itself and for each child.